Several door problems need fixing. A door that swings the negative way (for example a rotation angle of -90) never registers as closed once it swings shut, so it will not open again. The random lock strength never comes up Hard. A door that is already locked can have its lock re-rolled and end up unlocked. Picking one half of a locked double door leaves the other half locked. Lock picking can also charge when it should not. Doors should lock, unlock and reopen reliably.

The closed-state check compares the y components of `closedRotation.eulerAngles` and the pivot's current `eulerAngles` with a plain absolute difference against 0.3. Euler angles wrap at 360, so a door swung the negative way can come back to rest at a y value just under 360 while the closed rotation reads near 0. The difference is then huge, the "not the animation end" branch keeps firing, and the door never settles into Closed. I'll use `Quaternion.Angle(closedRotation, CurrentPivotTransform.rotation)` instead. That measures the true angular gap and has no wrap problem. Patching the subtraction with modulo arithmetic would also work, but it is easier to get wrong.

In the lock setup, `Random.Range` with int arguments excludes its upper bound, so `Strength.Hard` is never chosen. Adding one to the bound fixes that. The roll also runs whenever `LockedProb > 0`, which can overwrite `_locked` when it is already true, for instance when the partner door has already propagated its lock. Guarding with `!_locked` keeps an existing lock in place.

When the lock is picked or broken, only this half clears `_locked`, so I'll also clear it on `otherDoor` when that exists. `ChargeLockPicking` currently only checks `_locked`, HUD visibility and range. I'll also require `_snapTowardLocker`, which I take to mark that a lock-pick attempt is actually under way; that needs a look at where it is set. A test should open a -90° door, close it, and confirm it is Closed and reopens on the next press.